The main form's window-size constants are misspelled ("Widt", "Hight"), which makes the code look sloppy and harder to search or read. Please correct the spelling so the names read as width and height. How the window behaves must not change: its starting size and the compact and expanded sizes stay exactly as they are.

The form keeps three private constants for its window dimensions: conWidt at 1031, conHight_Small at 149 and conHight_Large at 589. MainForm_Load sets the window to the small size. The show-more handler toggles flagSizeBig, changes the btn_ShowMore caption between "Show more" and "Show less", and resizes to the small or large height. The only problem is the misspelled names. I'll rename them to conWidth, conHeight_Small and conHeight_Large and leave the values untouched, so every window size stays the same.

The constants are private consts inside the class, so any use of them has to be in this file. Besides the declarations, they appear in the load handler and in both branches of the toggle. I'll update all three places together, since the compiler rejects any reference to a name that no longer exists. I don't expect a designer file to use these names, but a quick search will confirm it. There's no behaviour to test beyond a clean build, plus a check that the form still opens compact and toggles between 149 and 589 pixels high at 1031 wide.